In Auto Quote Entry, saving a strategy that is already in Modify mode, or stopping a strategy, hides the entry window. Under Mono the main window then stays disabled and the application cannot be used. Closing the entry window this way should give the main window back.

The entry form is opened modally with ShowDialog. When Save runs and the mode is not Add, the code only calls Me.Hide(). The Stop path does the same after it clears the strategy from gobjActiveStrategyCache. Under Mono, hiding a modal form does not end the modal loop, so the windows it disabled stay disabled. Setting Me.DialogResult = DialogResult.OK before the Hide ends the dialog properly, and then the disabled windows come back. I could instead re-enable the owner windows by hand, but that depends on Mono internals, while giving the form a result is the normal way to end a modal form.

The first Save of a new strategy only switches mintMode to Modify and keeps the window open, so it must not get a result. Callers probably do not check the result, but I still need to look at that. A test should open the form with ShowDialog in Add mode and click Save twice. It should then check that there are two "Successfully Saved." messages, that the form is hidden and that the main window is enabled.